Several wrapper files in the sound components carry clutter: unused using directives, redundant pragma lines, and casts that restate a type already known. The clutter makes the files harder to read and produces compiler hints. Clean it up without changing how any wrapper behaves.

This file opens with using directives for CriWare, CriwareExtensions, UnityEngine, Arbor, and even its own namespace MELRERO.Sounds.Components. Nothing in it relies on them, because the property getter writes the fully qualified name CriWare.CriAtomSource. That getter reads the pointer, returns null for IntPtr.Zero, and otherwise builds a new wrapper on every read. The new wrapper is then cast to CriWare.CriAtomSource, which is the type it already has, so the cast does nothing. I will drop the unused usings and the redundant cast. The null check stays, and so does creating a fresh instance per read, so the comment above the return remains accurate.

Sibling files have the same problems. Some have unused Il2CppInterop.Runtime.InteropTypes or System.Runtime.CompilerServices imports. One has pragma disables that are probably not needed. In WalkSoundPlayer and CriSoundPlayable, the arguments to Il2CppObjectBaseToPtr are upcast explicitly even though the conversion is implicit. I will tidy those as well. Before removing each using, I will compile to confirm no remaining code needs it. No behaviour changes, so a clean build should be enough. If there is a test, it should check that a zero pointer still reads as null.